Two things are broken around category and search tabs. When a search tab is added with auto-sort on, the tab that gets sorted is whichever one is currently selected, not the new tab. Clicking a category tab also never lists its discs, even when the setting to list discs on a category tab click is turned on. Both should work as users expect.

When a search tab is added, the code fills its tree and then calls SortTreeViewNode with TabControl.SelectedIndex. The new tab sits at the end of the list and is usually not the selected one, so the wrong tree gets sorted and the new one stays unsorted. The fix is to pass targetIndex, the index of the tab just built. Separately, RegisterEventToTabPage is empty, so the PutDiscListWhenCategoryTabClick setting has no effect. I'll subscribe a handler to TabControl.Selected for each page. It returns early unless e.TabPage is this page and its Tag is "カテゴリ". It takes the page's tpData when that entry is Enabled, otherwise cfg.DefaultTabPageData, and calls SetDiscToListView with the page's text and e.TabPageIndex.

Order matters here. tCtrl_Selected is subscribed first and clears the list, so my handler must run after it or the listing gets wiped. That is why it is added to TabControl.Selected at registration time and does not replace the existing handler. The handler needs a TabPageSettings entry for every category tab name, which I still need to confirm. Tests should check that selecting a category tab fills the list only when the setting is on, that the search tab does nothing, and that an auto-sorted search tab is sorted even while a different tab is selected.